After a test opens the test screen, the test cleanup leaves the other screens (control, config, alarms and the seconds clock) with their timers stopped, so later tests find those screens dead. Cleanup should return the program to the state it had before the test screen took over.

CloseTestScreen now only drops Pumps.Forms.FormTest, resets MaxPumps to 59, checks that Pumps.Main is not disposed and shows it again. Opening the test screen probably stops the timers of the control, config, alarms and seconds-clock forms, and nothing here starts them again. The held instances linger with their timers off, and any later test that reaches those forms through Pumps.Forms gets a stale instance whose timer never ticks.

I want to clear FormControl, FormConfig, FormAlarms and FormSecClock as well, so they are made anew on next use. I take this over restarting each timer by hand, though I still need to confirm that Pumps.Forms builds a fresh form when the field is Nothing, and I also need to check whether the old instances have to be closed or disposed first. A test should open the test screen, call CloseTestScreen, then confirm that each of those forms comes back as a new instance with its timer running.